The shared test rig for the ChemiSem EDS pipeline can't yet support a test that reprocesses a tile set from start to finish. Its layer mock answers the multi-channel interface but holds no channel groups or channel definitions. The EDS analysis is wired to a simulator that a test cannot script. Tile filenames from the image data service come back empty. We want a rig that a reprocessing test can drive: element maps it controls, channels that persist on the layer, and real tile filenames. Then a test can assert on the written maps and statistics.

Today the rig builds a tile layer mock and casts it to IMultiChannelVisibleLayer with a bare `Layer.As<IMultiChannelVisibleLayer>()`. It sets nothing up on that facet, so properties fall back to Moq's defaults. Calls like CreateChannelGroup, AddChannelGroup or AddChannel do nothing. EdsTileProcessing gets a concrete SimulatedEdsAnalysisService, so every test gets whatever that simulator produces. ImageData is a plain mock with no setups, so GetTileFilename returns null. That was probably enough for tests that never reached channel creation or file writing. A reprocessing test goes through all of those paths.

The first thing I need is state that lives on the layer. EdsChannelsManager probably creates channel groups and channel definitions and reads them back off the layer. That only works if the mock keeps what is added. So I'm giving the rig two public lists, ChannelGroups and ChannelDefinitions. The ChannelGroups and ChannelDefinitions getters return them. AddChannelGroup and AddChannel append to them, and RemoveChannelGroup removes from them. Tests can then inspect the lists directly.

CreateChannelGroup and CreateChannel have to return fresh objects on each call, so I use the factory overload of Returns. Each new group gets SetupAllProperties, a new Guid, and an empty MetaData dictionary. Each new channel gets the same, plus a Metadata dictionary that SetMetadata writes into through a callback. I want SetMetadata to be observable through Metadata, so the two share one dictionary captured in the closure. Guids must be fixed per object, not regenerated on each read, so I use one SetupGet with a value computed once when the mock is built. I could have written stub classes for IChannelGroup and IChannelDefinition. Staying with Moq matches the rest of the rig and keeps everything in this one file.

For analysis, I'm replacing the simulator with a `Mock<IEdsAnalysisService>` exposed as Analysis and passing Analysis.Object into EdsTileProcessing. Each test can then set up Quantify to return maps with known contents. The reprocessing test fills each element's map with its atomic number. That makes outputs deterministic and assertable, which a simulator can't promise.

GetTileFilename needs a real string because tile files are written and looked up by name. A null or empty name would break path combination or make every tile collide. I return a name built from row, column and channel plus the extension. Plane, timeFrame and info are ignored, since the rig has only one plane and one time frame. The main constraint is that distinct channels get distinct names.

Other tests that use Rig and relied on the simulator's output need a look. Analysis has no setups by default, so Quantify would return null for them. The test this rig is built for should pin down several things. Reprocessing a single acquired tile finishes with JobState.Completed and no error exception. Count and Quant element map images exist for both elements, 26 and 14. The tile-set size statistics file is written under the project folder.